The CSV export view no longer builds, because its switch on a property's data type uses enum member names that PropType.PropertyDataTypeEnum no longer has. The export needs to compile against the current names and keep writing the typed value (big integer, bit, date/time, decimal, floating point, integer) for each single-valued property column, as it does today.

For a column with a single property, the export switches on props[0].Property_Type_Data_Type and writes the matching typed field into export[ch.Text]: Value_BigInt, Value_Bit, Value_DateTime, Value_Decimal, Value_Double or Value_Int. Any other type falls to the default branch. The case labels still use the old names BigInt, Boolean, DateTime, Decimal, Double and Integer. The enum now uses SQL-style names, and the other views that also broke are being moved to DATETIME for their date checks, so these labels have to follow.

The mapping is one to one. BigInt becomes BIGINT, Boolean becomes BIT, DateTime becomes DATETIME, Decimal becomes DECIMAL, Double becomes FLOAT and Integer becomes INT. Each case keeps the value field it reads now. I should confirm that FLOAT really stands for the double-valued type and that BIT really stands for the boolean. A wrong match would still compile but would export the wrong field. A test should export one property of each data type and check that each column holds the typed value, with other types still taking the default path.